The UI test helper cannot support the next set of main-window tests. Once a test uses File > Exit, the shared UI thread loses its message loop, so later tests hang. Tests also cannot wait for a dialog whose form type they cannot reference, such as the About/Logging dialog. Both should work.

Today the helper's STA thread creates a control, signals ready, and calls Application.Run() once. File > Exit probably calls Application.Exit, which ends every message loop, so Run returns. The thread then finishes and any test queued afterwards never gets pumped. I will wrap Run in an endless loop so a fresh loop starts each time one ends. The thread is a background thread, so this loop does not keep the test process alive. A test should exit through the menu and then run another test on the same thread.

WhenShown<T> matches open forms with OfType<T>, so it needs a type the tests can name. The dialog opened from mnuAboutLogging_Click is internal and has an unclear name, so I will add an overload that matches a visible form by GetType().Name. The generic version will delegate to it using typeof(T).Name. That matches by simple name only, and two visible forms of different namespaces but the same name would clash, which I accept here.